The second parameter of ShowRevitParameterError is named `oldParameter`, and its doc comment calls it "the old type". In fact it carries the value the caller tried to set. The naming misleads anyone calling or maintaining the helper. The name and documentation should say what the argument really is.

ShowRevitParameterError takes the Parameter whose set failed and an object that is formatted into the message as "Input value was {2} of type {3}". So the object is the attempted input value, as the usage example in the summary also shows. It is not an old parameter or an old type. The local `newParamType` is misnamed too: it holds the input object's runtime type, not anything about `newParam`. I'm renaming the argument to `inputValue`, the local to `inputValueType`, and fixing the param doc. Only names change. The format string, dialog title and text, and the false return all stay exactly as they are.

Positional callers are unaffected. Any caller using a named argument `oldParameter:` would break, so I still need to search the project for that. A null `inputValue` still throws on GetType. That behaviour isn't touched by the rename. No new test is needed beyond confirming the message text is unchanged.